The hash-file browse button builds its own open or save dialog. That dialog doesn't behave like the rest of the app: in save mode the name box starts empty instead of holding the current hash file's name. Make it use the app's usual file pickers and prefill that name.

Right now btnBrowse_Click picks SaveFileDialog or OpenFileDialog depending on UseSaveFileDialog. It sets Filter to HashFilters and InitialDirectory to the working directory, shows the dialog, and on OK turns dialog.FileName into a path relative to the working directory. None of the dialog handling goes through the shared helpers in Utilities, so the save dialog never gets the current bffFilename. I'll call Utilities.ChooseFileForSave with the filters and Path.GetFileName(bffFilename) in save mode, and Utilities.BrowseForFile with the filters otherwise. Both probably return null on cancel, which I still need to confirm. That needs a System.IO using.

The initial directory is no longer set here. I should check that the helpers default to the working directory, because otherwise the relative path could climb out of it. Path.GetFileName copes with an empty or null bffFilename. A test should pin down that cancel leaves bffFilename unchanged and that a chosen file is stored relative to the working directory.